In the map and address tests, the step "the user leaves the current screen for another one and comes back" is written out by hand three times. Each copy opens the About screen on the UI thread, waits, presses back and reads the screen. Because the copies are repeated, they make the tests longer and harder to read, and if the way the app is left and re-entered ever changes, every copy has to be found and fixed. I want this step expressed once, so the tests state their intent plainly and stay consistent.

Right now, three places in the tests simulate leaving and returning to the top screen in the same way. Each one calls UiThread.Invoke to start AboutActivity from Device.CurrentActivity, then runs "wait 100", "back" and "screen" through the harness and asserts on the resulting text. The first checks that the map's markers and the chosen point survive. The second checks that the typed address "Kazanskaya 7" survives. The third checks that a newly loaded place shows up as a pressed marker after returning. Only the expected substring differs between them. The mechanics are identical, and the comment above the first one explains what they are meant to model.

I'll pull those two lines into a private static helper next to the existing Synced helper. It takes the AppHarness and returns the screen text after coming back, with a summary comment saying what user action it models. Each call site then becomes a single Assert.Contains wrapped around the helper. I could have made the helper take the expected string and assert inside it. That would hide the assertion from the test, though, and break with the file's existing style, where helpers like Synced return screen text and the test does the asserting. Returning the string also keeps the helper usable for any check on the returned screen, not just Contains.

The order of operations has to stay exactly as it is now. StartActivity must be invoked on the UI thread first, and only then are the wait, back and screen commands run in one h.Run call. The helper opens AboutActivity from whatever Device.CurrentActivity is at the time of the call. In all three places that is the screen under test, either the map or the detail screen, so nothing about timing or context changes. In the last test, Device.LoadPlaces runs before the helper, and that order is preserved.

Nothing outside this file needs to change for this step. Other tests or files might repeat the same pattern and could use the helper too, but I'd check that separately. The tests themselves are the verification: all three assertions must still pass with their unchanged expected strings, which shows the refactor kept the behaviour the same.